Several local variables in the code that stores and reads analysis info and result points have misspelled or misleading names: existingNameVklaluePairs, planeHeght, dels for a list of design option ids, temp for a parsed id, and pftValues for the passing-hours string. They make the code harder to read and search, and the wrong names suggest wrong meanings, for example "dels" reading like deletions. I want them renamed to correct, descriptive names, with behaviour left exactly as it is. This is a readability cleanup only: stored field names, log text and results must not change.

The code works, but its local names get in the way. In the method that merges nameValuePairs into the analysis info entity, the dictionary read from AnalysisInfo.DataField is called existingNameVklaluePairs. That is a typo of "value", and it repeats on every line that touches the map. The two plane-height getters, one keyed by a pending flag and one by a timestamp, both use planeHeght. In the block that records design option data, the comma-joined primary ids go into a local called dels. On the read side, the parsed integer is called temp. In result point loading, the DirectSunHours string is called pftValues, even though it is passed to GetBitArrayFromString as passing hours and its length becomes the total hour count.

Nothing here is broken. The problem is that someone searching for "value pairs" or "height" never finds these lines. Some names also mislead: dels reads like "deletions" or "delimiters", and pftValues hints at a meaning the code does not support. So each name should say what the variable holds: existingNameValuePairs, planeHeight, ids, id, and passingHours. That last one matches the SetPassingHours call it feeds.

I keep the change to local renames only. There are other odd things nearby, and I leave them alone on purpose. The height fallback is written as 32.0f, a float literal assigned to a double. The try/catch around Double.Parse could be a TryParse. The id parsing uses an out variable declared on the line above. Changing any of those is a real behavioural or style change, and it would blur a rename-only review. For the same reason I do not touch the string passed to RDALogger, "- SpdPrimaryDesignOptionIds: ". Only the variable appended to it changes name, so the logged output stays byte-for-byte the same.

Edge cases to watch. Every local is scoped to its own method or block. The name ids is new in the method that also builds names, so I need to confirm no other local called ids is already in scope there, or it will not compile. The new id inside the foreach over idsAsStrings sits next to idStr and spdDesignOptionPrimaryIds. That is fine as long as no enclosing scope already declares id; the surrounding method still needs a look. Renaming pftValues to passingHours must not collide with anything in the enclosing loop. The two plane-height methods are independent, so both can use planeHeight.

Nothing else has to change. These are locals, so no callers, serialized field keys such as AnalysisInfo.DataField or ResultPoint.DirectSunHours, or public signatures are affected. Stored documents read exactly as before. Other files may share the same misspellings, and a quick search for "Vklalue" and "Heght" across the project is worth doing, but that is separate work.

For tests, the goal is to prove nothing moved. Saving name/value pairs into an existing map should overwrite matching keys and add new ones. With no existing map, a fresh one should be created. A stored primary-id string like "1,2,x" should round-trip to the ids 1 and 2 and skip the bad entry. The plane-height getters should return the parsed value, or 32 when the field is missing or unparsable. A DirectSunHours string should give a total hour count equal to its length. If existing coverage already pins these down, a clean build plus those tests is enough.